Clicking a link of Form type, such as the ones on the home page, does nothing when its target is not a form class but a child form ID. Such links should open the matching child view, as the to-do list link should. That way the home page's links actually work.

Today, when a menu link of type Form is followed, the handler calls talvilixAppVars.ThisApp.OpenForm with the link's target, parameter, extra data and custom DLL, and ignores what comes back. The home page's links, like the to-do items link, seem to carry a child form ID in that target rather than a form class name. OpenForm then finds no class and the click silently does nothing. The Browse branch already opens child forms through LoadChildForm with the same link fields plus KeyFieldData and Data.

I'd rather not change the menu item types or the home page's link definitions. I'll use OpenForm's return value instead: when it reports failure, fall back to LoadChildForm with exactly the Browse arguments. Real form targets behave as before. One thing still needs checking: whether OpenForm also returns False for other failures, which would now try a child-form load too. A test should click the dashboard's lnkToDoItems and assert that the active MDI child's grid has DataViewInst.ID "ToDo" and lists the expected action.